The card systems disagree on how "no card" is written: the phonebook checks one card-type name and GPS another, and neither matches the single card-type definition. The phonebook should reliably report itself not available and notify listeners when the card is removed.

On every identity change the phonebook handler erases the phonebook data first. It then compares myCard.Startup.Identity.Type against CardType.NotPresent. On a match it sets PhonebookData.MirrorState to NotAvailable and calls Notify(false). GPS does the same kind of check with CardType.NoCard. The CardType enum now has one "no card" value, None = 0, which is also what an erased IdentityData holds. So I switch the phonebook comparison to CardType.None. I prefer that to keeping an alias such as NotPresent, because one value avoids the drift that caused this, and a freshly erased identity counts as "no card" with no extra mapping. The erase-before-check order stays as it is.

The file also imports the Common.Request, Technology.Common and CommonServices Contract namespaces. The neighbouring card files are dropping those imports too, and this file probably needs none of them, so I remove them. I still need to confirm it builds without them. GPS moves to None alongside, and the new subscriber system already uses it. A test should pin down three things. A removed card gives NotAvailable plus Notify(false). An identity left at its erased default is handled the same way. A present card of any other type does not take that path.